The mariner settings hold a tide value that is not kept today: it is lost when settings are saved and loaded, and it is not carried over when one settings object is copied into another. Users who set a tide expect to get it back after a restart and in copies, just like safety contour or ShowOverRadar. Settings files written by older builds must still load without error. A file that lacks the value must leave the current tide untouched, and a fresh settings object should start with a tide of zero.

The stream starts with a tag, followed by a version number. CurrentVersion is 2, and version 2 appends ShowOverRadar after the text groups. Deserialize reads the version and only reads ShowOverRadar when the version is above 1. A stream with a higher version is read with the current layout, and anything extra is left unread. The comment in Serialize asks for any new field to go after ShowOverRadar, with the version raised and a matching check added. _tide is not written, not read, not reset in the defaults and not copied, so it is lost every time.

I follow that rule. I raise CurrentVersion to 3 and write _tide as a double right after ShowOverRadar. In Deserialize I read it only when the version is above 2. I also set _tide to 0.0 in the default initialisation and assign Tide = source._tide in Copy. The Tide setter probably handles change tracking the way the neighbouring setters do, but that needs a check. A separate tagged block or a second stream would break the prefix layout that keeps older readers working, so appending is the natural fit. I update the comments to say version 3 adds Tide and that extra data after Tide stays unread.

Edge cases: a version 1 stream must keep both ShowOverRadar and Tide at whatever the object already holds, and a version 2 stream must keep Tide. Tests should round-trip settings and confirm that Tide, ShowOverRadar and the hidden groups survive and that the reader ends exactly at the end of the stream. They should load a truncated, lower-version stream and confirm the existing values remain. They should check that Copy carries Tide and sets Changed, and that a stream with the wrong tag is refused.